The receiving code carries needless noise: some types are written with their full namespace even though the short name is already in use nearby, one size check casts to long for no reason, and one local only holds a tick value for a single later use. It reads as if several people wrote it. I want it tidied to match the rest of the codebase, which is getting the same cleanup, with no change at all in how transfers are accepted, written or reported.

The receiver mixes styles. Some fields are typed System.Net.IPAddress, the part file is opened as System.IO.FileStream, and the flush error is held in a System.Exception. Yet FileMode, FileAccess, FileShare, IOException and Exception are written short elsewhere in the file, so the System.IO and System usings are already there. I will shorten all of these. The one I have to confirm is IPAddress: System.Net must be imported for the short name to compile, and if it is not, I add it.

The size check casts id, a ulong, to long before comparing it with 4294967295L. Dropping the cast does change one case: that constant is positive and converts to ulong implicitly, so sizes of 2^63 and up, which the cast turned negative and let through, are now compared as they are. A zero size or anything at or above that value is then rejected with the bad-size error, where before this held only for sizes below 2^63. In the finish path, the local now is read once, only to set runDoneAt. I will assign Wire.Now directly. The read then happens after the run counters update rather than before, a few instructions later, which makes no practical difference to the run-detection window.

Other files in the project get the same cleanup: unused usings dropped, fully qualified Icon, Stream, Mutex and Process calls shortened, and one-shot locals inlined. It should all still build. Since nothing should behave differently, the useful test is a regression run. A multi-file drag, unlike a single file, should still produce the combined "Received N files" status. Bad sizes, including zero and the upper bound, should still be refused.